The test fixtures that seed relations and schedules mark "inherit security from the folder" with a hard-coded &H100000 in the Flags column. They use that one value for both relations and schedules. The scheduler and the preview don't test that bit. So the seeded rows don't behave as inheriting rows, and the tests aren't exercising the path users actually hit. The fixtures should set the same inherit bit that the product reads, with the right bit for relations and the right bit for schedules, so the tests reflect real behaviour.

Today the fixture keeps one constant, RelFlags, set to the literal &H100000. It stores that on RelationRoots and also on both Schedules rows it seeds, "Nightly" and the "Watch" row with ScheduleType 1. The sibling test files do the same with their own literals. The constants in SyncDBLib are being corrected: Rel_Flags_INHERIT_SECURITY is now &H800 and Sched_Flags_INHERIT_SECURITY is &H8, because those are the bits the scheduler and the preview check. The tests would still write &H100000 and quietly test a bit nothing reads.

Copying the new numbers in as fresh literals would drift again the next time the enums move. So I point the constants at the enums. RelFlags takes DBRelationFlags.Rel_Flags_INHERIT_SECURITY. A separate SchedFlags takes dbSchedFlags.Sched_Flags_INHERIT_SECURITY, because relation and schedule flags are now different bits and can't share one constant. Both schedule inserts switch to SchedFlags, and the relation rows keep RelFlags. The enum members are Integer-valued, so they should be acceptable as Private Const initialisers. I still need to check that the compiler accepts the enum-to-Integer conversion under the project's Option Strict setting.

Other places need the same treatment. In the schedule monitor tests, the Inherit constant should come from the schedule enum. A raw SQL insert there writes 1048576 into RelationRoots.Flags and should become 2048. The relation-rule test's expected Flags value should be built from the relation enum ORed with 8 and 1. I should look through the rest of the test project for any other 1048576 or &H100000 literals. Note that the schedule bit &H8 equals the 8 already in that relation expectation; that one is a relation flag, so it is a different column and not a clash. The tests should pin that inherited schedules and relations really pick up folder security under the new bits.